The first-person arms still fall back to `Team.Defender` when the source has no `Unit`, and sleeve colour is keyed on that value. The team enum now uses different members (`Red`, `Blue`, `None`), so this code no longer fits. A teamless viewer should get neutral brown sleeves, not team-tinted ones.

`FirstPersonArms.Build` picks a team from the source `CharacterModel`'s `Unit`. When there is no source or no `Unit`, it falls back to `(int) Team.Defender`. `SleeveColor` then treats `Team.Defender` as the "no team" case and returns the plain brown cloth colour. Every other team gets `Unit.TeamColor` lerped 0.15 toward a pale tone. Other code now compares against `Team.Red`, `Team.Blue` and `Team.None`, and the old `North`/`South`/`Neutral` names are gone. So `Defender` most likely no longer exists either, or at least no longer means "unaffiliated". The right sentinel is `Team.None`.

I'll change both the fallback and the comparison to `Team.None`, so the two stay consistent and a missing unit still gives brown sleeves. Mapping the fallback to Red or Blue would wrongly tint spectators or models with no unit.

Edge cases:
- A `Unit` whose team really is `None` also gets brown, which seems right.
- I still need to check that nothing else in the project refers to `Team.Defender`.

A test should pin down that `SleeveColor(Team.None)` returns the brown colour, and that Red and Blue return the lerped team colour.